In the view model that shows a new-database view for the selected document type, the local variable holding the matched factory is named exportFactoryFirstOrDefault. The name describes how it was found, not what it is. Rename it so readers can tell it holds the matching new-database view model factory.

When documentType is non-null, the code searches m_newDatabaseViewModelFactories for the first entry whose Metadata.DocumentType equals documentType.GetType(). If it finds one, it creates an export, sets vm.OkCommand to OkCommand and assigns vm.View to SelectedView. The logic is fine. The problem is the local name exportFactoryFirstOrDefault, which repeats the LINQ call and the MEF type name instead of saying what the value means.

I'll rename it to newDatabaseViewModelFactory so it matches the collection it comes from, and change every use within the block: the null check and the CreateExport call. It is a local, so nothing outside this method refers to it and no other file needs changing. Behaviour stays exactly the same. SelectedView is still cleared first, and stays null when documentType is null or when no factory matches. Because behaviour doesn't change, no new test is needed. Existing tests of SelectedView selection should pass as they are.